When jobs are bulk-deleted, the stub data source still keeps their run history and the calendar entries their schedules produced. A deleted job should take its runs and calendar events with it, matching what p_DeleteJob does, so that time-frame views and histories no longer show jobs that are gone.

Today the stub's job delete only drops the job from its instance's msdb list, from the stored jobs and from the job descriptions. Runs in JobHistories and the events that BuildCalendarWithIds generates stay behind. After BulkDeleteJobs, GetFilteredJobs reports zero for the tag, but GetFilteredJobForTimeFrame over the built day would still count rows. p_DeleteJob deletes runs and schedule events along with the job, so the stub needs to do the same. I want the job removal and the run cleanup inside one lock on SyncRoot, so concurrent deletes cannot interleave. Step rows without an instance should only go when no other instance still holds the same job id. Other rows should match on the instance name, taken from the stored instance when it exists and from job.Instance otherwise.

In the existing bulk test, before deleting I add a run for the first job and build the calendar for that day. I assert that the time-frame count is above one. After BulkDeleteJobs I assert that the count is zero and that none of the added runs remain in JobHistories.